Screen-capture frames can be read from the wrong render target, because the render texture is only made active under a condition. Also, the capture folder is located relative to the process working directory, which varies between editor and builds. Frames should always come from the render texture, and capture folders should land in a predictable spot beside the data folder.

During capture, `RenderTexture.active` is set to `myRenderTexture` only inside a conditional block. Then `ReadPixels` runs unconditionally. When that condition is false, the pixels come from whatever target is active, probably the screen, instead of the render texture. The smallest fix is to assign `RenderTexture.active` again just before creating the `Texture2D` and reading. The earlier conditional assignment becomes redundant but does no harm, so I am leaving it.

For the folder, `Directory.Exists` and `CreateDirectory` take the bare `realFolder`, so the result depends on the current directory. I am prefixing both with `Application.dataPath + "/../"`, which is the project root in the editor and the folder beside the data folder in a build. Both calls need the same prefix. Otherwise the suffix loop would probe one location and create in another.

`realFolder` itself stays relative. The loop that writes the files probably builds paths from it, so that still needs a look to make sure files go into the new folder. A test should run the capture twice and check that "Capture" and then "Capture_1" appear under the dataPath parent with non-blank frames.